The turn-based notification handler no longer builds against the reorganised client model: it still uses the old enum member name for a player-initiated step and a long, fully qualified name for the state-info type. It should compile and keep telling player-initiated steps apart from server steps.

When a step-switch notification arrives, the handler calls `SwitchStepInternal`. It passes `InitiatorPlayerAction` when the initiator id equals `model.CurrentPlayer.Id`, and `ServerAction` for any other initiator. The `TurnActionSource` member for the player case probably has a new name now. Sibling handlers are also moving from `Model.Model` to a plain `Model` and to static imports of `Events`. So this file has to follow the new names. I will switch to the current player member and keep the ternary and its condition as they are. I will not add a compatibility alias for the old name, because two names for one value would blur which one callers should use. I also shorten `Ralvitra.Services.Model.TurnbasedStateInfo` in the `Notify` signature to match the other handlers. I still need to check that this file imports `Ralvitra.Services.Model`.

A test should check that a matching initiator id gives the player source and any other id gives the server source. The second case includes the payload sent by `Notify`, which does not set the initiator id. The test should also check that `TurnbasedModeChanged` is still queued.